Downloading new reservations hides failures. When the vehicle lookup for a plate fails, or saving an unknown customer fails, the reservation still goes ahead as if nothing happened. It can end up stored without a valid vehicle or customer id, and nobody is told. The periodic refresh can also return before the new transports are stored. The REST clients used by the API controllers are never released. Failures in this flow should reach the existing error handling instead of being lost, and each request's client should be cleaned up once the request is done.

In NewPrenotazioneCambioStato, the vehicle lookup is chained with ContinueWith(async c => ...). Because the lambda is async, ContinueWith returns a task wrapping another task, and the await only waits for the outer one. The body has no await, so idVehicle does get set before mapping. But if GetVehicleByPlateAsync faults, the exception from c.Result lands in the inner task, which nobody observes. The loop then carries on with idVehicle left at its default.

The customer branch has a similar problem. ContinueWith runs whether or not CustomerController.Add faulted, so GetCustomerIdByVAT is called even after a failed save, and the continuation completes normally, which hides the failure. For the vehicle lookup, I'll make the lambda synchronous, so a fault in c.Result faults the awaited continuation itself. For the customer, I'll await Add directly and then read the id; there is nothing to gain from ContinueWith there. Both failures should then reach the catch further down the method, which I still need to check handles them sensibly.

Separately, each method creates a RestClient with new RestClient(option) and never disposes it, so I'll declare these with using. The same pattern exists in the other API controllers and should change the same way. The caller matters as well: DownloadReservation in the view model starts the add-and-refresh chain without awaiting it. It needs to await NewPrenotazioneCambioStato, AddTransportsRange and Filtra in turn. The 10-minute loop should unwrap the Filtra task and catch a failed refresh so the next cycle retries.

Tests should check three things. A faulting plate lookup must not yield a transport with a default idVehicle. A faulting customer save must skip GetCustomerIdByVAT and take the error path. DownloadReservation must complete only after the transports are stored.